The command-line runner can only start a new gauntlet or story game at normal difficulty, so a hard game, with its own hall of fame and perma-death saves, cannot be started from the command line or driven end to end by tests. Let `gauntlet hard` and `story hard` start a hard new game, while keeping the existing forms working unchanged.

Right now `Run` treats `gauntlet` and `story` as known only when they are the sole argument, and it calls `Game.Instance.NewGame` with just the mode, so every new game gets the default difficulty. `NewGame` is gaining a difficulty parameter that defaults to `Normal` and is passed to `Settings.SetDifficulty`. That means the runner only has to read an optional second word and pass `Difficulty.Hard` or `Normal` through. I keep the mode as the first argument and add `hard` as an optional modifier rather than inventing a combined mode name. That keeps the argument check a single expression and leaves `continue <slot>` alone.

`hard` is true only when there are exactly two arguments and the second is `hard`. So `gauntlet normal` and `gauntlet hard extra` are still rejected as unknown. `continue hard` fails too, because `hard` does not parse as a slot number. The doc comment needs to describe the optional modifier. It also needs to describe the ending correctly: one more frame, then a quit the way the engine does it, which saves a game in play. Whether that quit path really saves is worth a quick check. A test should run `gauntlet hard` on a fresh data folder and assert the settings report `Hard`. It should then kill the player and check that the death lands only in the second hall of fame. Finally it should save and confirm the summary says perma-dead.